In the CVBScript partial class, several helper calls lean on omitted middle arguments, for example `LikesAny(x, , "...")` and `ContainsAny(x, , ...)`. The dictionary set-up also assigns `vbText` to `CompareMode`. The case-sensitivity intent is left implicit, and `vbText` is not the standard comparison constant. These calls should state their arguments and constants explicitly so the behaviour is clear and the code builds cleanly in VB.NET.

Right now `GetForNextConstructionBody`, the `End If`/`EndIf` branch of the block scanner and the Select Case condition assertion call `LikesAny` and `ContainsAny` with an empty second argument. That means they rely on whatever default the helper declares for its case flag. Other call sites in the project already pass `False` there, as in `LikesAny(sNewValue, False, ...)` in MDateTime. So I'll write `False` explicitly to match. The matching should stay case-insensitive, which is probably what the default is already, but I'll confirm the parameter's declared default so the behaviour doesn't change. The dictionary creation assigns `vbText` to `CompareMode`. The proper constant is `vbTextCompare`, and I'm switching to it so the `Scripting.Dictionary` keys compare as text. I'll check what `vbText` actually resolves to, since depending on that this may change how keys are compared.

I'm choosing explicit arguments over named ones because it matches the existing style. Sibling files are getting the same cleanup: the `ContainsAny` call in the code-line parser, `ContainsAnySubstrOfLine`, and qualifying `MSql`, `MWords` and `MMisc` with `IxbeVex`. A test should confirm that "end if" in lowercase still ends a block, and that dictionary lookups ignore case.